The EAN-13 check-digit calculation for scale barcodes borrows MaxFormats as its modulus only because that constant happens to equal 10. The check digit should be computed with an explicit modulus of 10, so the code reads correctly and cannot break if MaxFormats changes.

Today the check-digit method sums the first twelve digits with weights 1 and 3, then returns (MaxFormats - sum % MaxFormats) % MaxFormats. Its own comment admits that MaxFormats is used only because it happens to be 10. That ties two unrelated ideas together. MaxFormats probably limits how many label formats the shop can configure. If someone raises or lowers it, many check digits silently go wrong, and barcodes that used to be valid stop validating. A literal 10 is the EAN-13 rule itself, so I will use it directly. A separately named constant seems unnecessary for a single, well-known formula.

The result stays the same, including the edge case where the sum is a multiple of 10: (10 - 0) % 10 gives 0, never 10. I will trim the comment to match. A test should pin known cases, such as a weighted sum of 57 giving 3 and a sum of 60 giving 0. It should also check a real EAN-13 against its printed check digit, so that any later change to MaxFormats cannot affect the result.